The UI code reads configurable constants by bare numeric ids, such as 62 and 198 for the production-cancel refund percentages. Nobody can tell what those numbers mean, and they break silently if the config table is renumbered. Each lookup should name the constant it reads, so the code is readable and safe to maintain.

This file computes the refund factor for cancelling a production line in two places. Personal mode reads constant 62 and guild mode reads constant 198, and each value is divided by 100 to turn the percentage into a factor. The only hint at what those numbers mean is a nearby comment. The same pattern of magic ids runs through the UI code: 162 for the guild member cap, 293 for the flagship fuel item, 53, 236, 50, 57, 280, 205, 307, 291 and 119 elsewhere. The config layer has a ConfigableConstId enum, so I will cast its named members to int at every call site. ProductionLineCancelCostReturnPercent and GuildProductionCancelCostReturnPercent are the two members used here.

I will keep the GetConfigDataConfigableConst(int) signature and cast at the call site instead of adding an enum overload. That keeps the change mechanical and leaves the loader alone. Each enum member must map to exactly the number it replaces. Some member names look misspelled, such as GuildFalgShipFuelItemId, but they have to match the enum as declared. A few files may need the full namespace, or a using directive, for the enum to resolve. A test should confirm that each member's integer value equals the old literal.